In the pause layer, the restart confirmation popup's handlers carry generic numbered names ending in "1". One of them has a trailing "// restart" comment explaining what it does. Inside, the values read from stored "energy" and "item-6" are held in locals called count and count3. This makes the restart flow hard to follow and easy to confuse with the other popup handlers in the class. The naming should say what each handler and value is for. Behaviour must not change.

The restart flow in PauseLayer builds a Popup and subscribes its yes and no buttons to HandlePopupyesSignalRelease1 and HandlePopupnoSignalRelease1. Nothing in those names says they belong to the restart confirmation. The yes handler only explains itself through comments, including a "// restart" comment. In level mode ("guanka"), that handler calls reduceEnergy and then reads two stored values into count and count3. When both read zero, it tears down the pause container, the popup and the layer, and shows an energy popup instead of starting a new Game. The numeric suffixes and the count names hide this intent.

I will rename the two handlers to HandleRestartPopupyesSignalRelease and HandleRestartPopupnoSignalRelease, and drop the now-redundant comment. I will rename the locals to energy and infinite. "infinite" is my reading of what the "item-6" value means: it is probably an unlimited-energy item, though that is worth a quick check. The string keys, the Convert.ToInt16 calls and the zero comparisons stay exactly as they are. I am keeping the existing yes/no casing pattern so the new names line up with the other handlers in the class.

Each handler unsubscribes itself from obj.SignalRelease, so every -= must name the same method as its matching +=. Otherwise the button keeps a stale subscription and the handler could fire twice on the next popup. I will update both the subscription site and the self-removal inside each handler together. The methods are private, so no other file should reference them. A search for the old names is still cheap.

There is no behaviour to test. A manual check should confirm that restart yes and no still work. It should also confirm that in level mode, with energy and item-6 both at zero after the spend, the energy popup still appears.